Menu-bar calls in SearchGroundPacket, and in several other places, pass bare magic numbers such as 4 or 30 to Game_Ui_Controller. A reader cannot tell which menu is meant. The calls should name the menu they open so the code reads clearly and stays correct if the numbering changes.

When the ground search succeeds, SearchGroundPacket turns on the main menu and battle arena panels and calls Game_Ui_Controller.instance.Menu_Bar_Option_Setting(4). It then rebuilds the battle lobby scroll for m_iArenaID. The 4 carries no meaning by itself. Game_Ui_Controller already has a SCROLL_TYPE enum, and its MENU_BATTLE member is probably the value these menu calls are meant to pick. So I want to pass (int)Game_Ui_Controller.SCROLL_TYPE.MENU_BATTLE here. I will not add a new set of constants or an enum overload of Menu_Bar_Option_Setting, because the method still takes an int and its other callers still need it.

The cast has to give exactly 4, or the lobby menu bar will change. I still need to check that MENU_BATTLE maps to 4 in the enum. The same replacement belongs at the other call sites: 30 becomes MENU_STAGE_TOWER, 21 MENU_ARENA, 23 MENU_HONOR_SHOP, 6 MENU_ITEM, 7 MENU_SOILDER and 5 MENU_COIN, each only after I confirm the enum value matches. Behaviour should not change at all. A test should enter the battle lobby through this packet and confirm the same menu bar still appears.